The core enumerations have been renamed: CommandType.If is now IfElse, external axis types are LinearRail, RotarySingle and RotaryDouble, and the command category the ABB driver walks into is now Task. The ABB driver still uses the old member names, so it no longer builds against the updated core. It needs to compile again and behave exactly as before. Nested flow detection, rail detection, mechanical-unit assignment for positioners and the axis descriptions must keep working. Users configuring ABB cells with rails or positioners should see no difference apart from the new enum names.

The ABB driver reads core enums in three places. ContainsFlow returns true for a Flow-category command whose Type is If or While, and it recurses into Group-category commands by casting them to ZENTANOR.Core.Commands.Task. The axis-mapping loop marks RotationalPositioner and TwoAxisPositioner as mechanical units, which get a unit name added to _positionerUnits. It also sets HasRail for Linear. Kind maps those three types to the strings "rail carrying the robot, mm", "rotary positioner, deg" and "two-axis positioner, tilt then table, deg". The core now names these members IfElse, Task, LinearRail, RotarySingle and RotaryDouble, so every one of these references breaks. The other drivers (LANDALIA, UR, NEURA) are moving to the same names, which tells me this is a coordinated rename and not a change in meaning.

So the fix is to swap each old member for its new one and leave the logic alone. I won't add aliases or fallbacks to the old names, because the core no longer defines them. For ContainsFlow, the recursion casts to Task, so the category it checks has to be CommandCategory.Task. I'm taking Task as the renamed Group category, which fits the existing comment about walking into group commands. Kind falls back to type.ToString() for any other type, but those other types are not among the renamed members, so their fallback text does not change. The description name also falls back to AxisType.ToString() when an axis has no Name, so those unnamed axes will show the new names too. Only that second one is a user-visible text change.

A test should check three things. First, that an IfElse or While nested inside a Task-category command makes ContainsFlow true. Second, that a LinearRail axis sets HasRail. Third, that RotarySingle and RotaryDouble axes each get a positioner unit and the same Kind strings as before. The remaining ABB files probably need a look for leftover old names.